The native interop types used by the grid and mesh chart layers have opaque names such as bjb, bgx, arr and arq. That makes the code hard to read and maintain. They should carry descriptive names that say what each native structure holds, with no change in behaviour.

OrthoRotatedGridLayer holds its native grid through an unsafe pointer typed bjb*, and exposes it through the internal Data property. Its range and header fields use NativeMeshData.arr and NativeMeshData.arq. None of these names say what the structure holds. I am giving them descriptive names: NativeRotatedGridData for the grid pointer, and NativeMeshRangeData and NativeMeshHeaderData for the nested range and header types. This goes together with renaming the types themselves. A renaming alias or wrapper would keep the opaque names alive in the declarations, so a direct rename is cleaner.

Because the types are renamed at their declarations, every reference has to move in the same step. That includes the sibling series layer's dataRange and dataHeader fields, the mesh layer's m_pData and Data (bgx* becomes NativeMeshFileData*), and the cast in the color setter (bbj.bbl becomes NativeZLayerData.DrawColorType). Other uses probably exist and need a search. No test should need new assertions. A clean build, with existing chart rendering and loading unchanged, is what has to hold, since field layout and pointer semantics stay the same.